The Crashlytics/Fabric binding sources are inconsistent in their boilerplate. In some places the local holding the reference returned by StartCreateInstance is named `native__p`; in others it is named `o`; elsewhere it is `__r`. Null checks on reference-type arguments passed to Java are sometimes written as `((object) x) == null` and sometimes as `x == null`. The wanted result is one convention across the binding classes. Reviewers and anyone updating these wrappers should be able to compare them without tripping over cosmetic differences. Runtime behaviour, including passing null as a Java null reference, must stay the same.

In this class the default constructor takes the reference from `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores it in a local called `native__p`. It hands that handle to `SetHandle` with `TransferLocalRef`, then calls `FinishCreateInstance`. Other constructors in the project that take arguments already name this local `__r`. The `native__p` name is unclear and suggests a marshalled parameter, which this is not. I'll rename it to `__r` here, and do the same for the `o` locals in the sibling event classes. The ordering stays as it is: `SetHandle` before `FinishCreateInstance`. The existing comments explain why that order matters.

The second pattern is in `putCurrency` and `putTotalPrice`. They test `((object) currency) == null` and `((object) totalPrice) == null` before using `((global::Java.Lang.Object) x).Handle`. The cast to object forces a reference comparison and avoids any user-defined `==` operator. I need to confirm that none of the parameter types used this way overloads `==`, so that `currency == null` still compiles to a plain reference check. That covers Currency, BigDecimal, Number, File, PrintStream, Kit, AppRequestData and the request factory. The Java.Lang.Object hierarchy probably does not, but it still needs a look. If one did, dropping the cast could change null handling, and I would leave that call site alone.

The same edits apply to the PurchaseEvent, LevelEndEvent, HttpRequest.Receive and settings/persistence constructors. Everything else that builds a JniArgumentValue from a nullable reference also needs a search. There is no behaviour change to test directly. The project should build with no new warnings. A smoke test should construct StartCheckoutEvent, call `PutCurrency (null)` and `PutTotalPrice (null)`, and confirm the calls still reach Java with a null reference. It should also check that a non-null value still returns a wrapped StartCheckoutEvent.